When a benchmark run is in progress and the user clicks a different system in the systems list, the tests list is rebuilt under the running test. The run then loses track of which test it is on. If the newly chosen system's service does not provide a configured test, filling the list crashes instead of showing that test as failed. Separately, a test that failed or was cancelled overwrites this machine's stored result with 0. I want user clicks to wait until the run reaches that system, missing tests to show the error icon, and stored results kept whenever a test produces nothing.

In the Testing form, the run loop marks a system switch by setting machineChange, updating currentSystem and selecting that item in listView1. listView1_SelectedIndexChanged reacts to every selection change by clearing and refilling listView2. It has no check on whether a run is active, so a user's click rebuilds the tests list while the loop is still indexing it with currentTest. The loop also sets machineChange back to true when it moves to each test, so that flag never says anything useful about who caused a selection change. Selecting the new system also leaves any earlier selection in place.

The fix follows from that. While running is true, the handler should refill listView2 only for the run's own system switch. Any other selection change should return early. For that to work, machineChange has to mean what its name says. It is true when the loop picks a system and false once the loop starts on a test. The loop should clear listView1's selection before selecting currentSystem, so the system being tested is the only one selected. I considered disabling listView1 for the whole run. I prefer the guard, because the user can still look at the list, and the selection they made is simply replaced when the run reaches that system.

When the list is filled, the ITest is looked up in the hash by the row's Path. If the chosen system's service lacks that test, the lookup probably gives null, and reading TestErrors then throws. A null lookup should get the same error image, index 3, as a test that has errors.

In SaveResults, only a null Tag currently counts as an error that keeps the stored value. A test that failed or was cancelled still carries a TestAndResult, but its Result is 0, and that 0 replaces the real stored number. Treating Result == 0 the same as a null Tag keeps the earlier value. The existing save test should gain a stored row for a failed test whose item has Result 0. That row should still read 6 afterwards, with the unit taken from the list item, while the other rows behave as before and nothing is saved for a host that is not this machine.

The new scenario test adds a second system row for localhost and a test configuration for localhost that names Processor/Missing. It runs the wizard, and while 127.0.0.1 is being tested it selects localhost. It should then check three things: the tests list shows only Processor/Missing, that item has image index 3, and the local result file holds a single row, for Processor/Integer Math. A small helper that reads a data file, appends a row and writes it back keeps this short. Because these tests open and close the wizard repeatedly, the forms should be disposed properly. That means disposing components in Dispose and wrapping the wizard in using when it is opened, so timers or forms do not leak into later tests.